The settings file for UltraAlraniaMeter is not read from the folder the program lives in. It is given as a bare file name, and the profile API looks for that in the Windows directory, so saved settings do not land beside the executable. Long values such as player lines with many tags also come back cut off at 255 characters. Settings should sit next to the program, and values of any length should be read back whole.

At present IniFilePath is just "UltraAlraniaMeter.ini". The existing comment notes that the profile API resolves a bare name in the Windows directory, not the working directory. So every read, and probably every write, goes to a file there. I am anchoring the path on AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That puts the file beside the program whatever the current directory is. Once this is a full path, the comment about resolving bare names no longer applies, so I am dropping it. Since this is a static field, every overload that takes the default path picks it up. Any writes that use IniFilePath should follow, but I still need to check them.

The string reader uses a fixed 256-character StringBuilder. The API copies at most 255 characters plus a terminator, so longer values are quietly truncated. When a value does not fit, the API returns size minus one. So I will loop: while the return value is at least Capacity - 1, double the capacity and call again. A value of exactly 255 characters also triggers one extra round, which costs only one more call. The default value goes through the same path, so a long default is handled too.

A test should write a value longer than 255 characters, plus one exactly at the boundary, and read both back unchanged. It should also confirm the file is created next to the executable.